In the roof-building extension, the `Funkcja` action's loop over `Parms.Profile` uses throwaway names (`l`, `item`, `ret`) that hide what it does: create one product record per profile and return the first. I'd like the names to say what they hold, so the method reads clearly to maintainers, with no change in behaviour.

Today `Funkcja` builds a `List<Towar>` named `l`. If `Parms` is not null, it iterates `Parms.Profile`. For each element (`item`) it calls `DachyKartotekaWorker.TworzKartotekeWyrobu` with the profile and `Krag`, and it adds the result (`ret`) to the list only when it is non-null. If the list has entries, the first one is returned. The other branch continues past what I'm touching. The logic is fine; only the names obscure it. Since the domain vocabulary is Polish, I'll rename to `kartoteki`, `profil` and `kartoteka` to match `TworzKartotekeWyrobu` and the `Profile` collection.

I considered going further, for example returning on the first non-null result or swapping the loop for LINQ. That would change whether `TworzKartotekeWyrobu` still runs for every profile, and it probably has side effects such as creating records, so I'll keep the structure exactly as it is. The names are all local, so nothing outside the method needs updating. No new test is needed beyond confirming that it still builds and that existing behaviour around the first returned `Towar` holds.